The point-line series render path calls members with unreadable names: rbnuf, rbnvk and rbrlv. This makes the code hard to follow or maintain. Give the rendering-cancelled flag, the data-breaking query and the line-coordinate conversion meaningful names, and use those names the same way in every file that references them, so behaviour stays unchanged.

In this file the render loop skips a series when pointLineSeriesBase.rbnuf is set. It also calls rbnvk() after resetting rbneh to -1 and rbnuo to minimum, and it gets its polylines from rbrlv(minimum, maximum, ...). Sibling render files use the same members. There, rbnuf is cleared and then passed by ref to rbnxy, which is the before-rendering hook, so it is the cancel-rendering flag. rbnvk decides the "special line" behaviour, which is whether data breaking is on. rbrlv turns the visible X range into line coordinates. The plan is to rename these to m_bCancelRendering, IsDataBreakingEnabled and GetLineCoordinates. The other files rename rbnxy, rbnvi, rbnvj and rbivr in the same pass. The view code that called ConvertToPolylines also moves to GetLineCoordinates, so one conversion method name is shared by all callers.

This is a rename only. Argument order, the discarded result of the IsDataBreakingEnabled call and the renderPass logic all stay as they are. I still need to search the project for other callers and for reflection or string uses of the old names. A compile plus the existing rendering and hit-test tests should show no change in output. A test should also pin down that setting the cancel flag in the before-rendering event still skips drawing the series.